The option on the comma-separated list parser that decides whether a trailing comma is accepted goes by different names at different call sites: `allowTrailingDelimiter` in some grammar rules and `unterminatedOk` in others. That makes the rules hard to read and compare. I want one clear name for the option everywhere it is used, with no change to what any rule accepts or rejects.

In this part of `ExpressionGrammar`, three rules call `Parse.CommaSeparated` with `allowTrailingDelimiter: false`. They are the join `on` key pairs, the group-by columns (`ValueWithAlias`) and `WithFields`. Elsewhere in the same partial class, the given-bindings and lambda-argument lists pass the same option as `unterminatedOk`. The parser's own vocabulary speaks of a comma as a separator, for example in its "Expected an item after ','." message. So I am settling on `allowTrailingSeparator` and updating every caller to use it. Because the callers pass the option as a named argument, any call site I miss stops compiling rather than quietly misbehaving. That makes the rename self-checking across the partial-class files. I am doing the same kind of clean-up for `FunctionArgument`'s `unparenthesized` flag, which becomes `allowDefaults`.

The values stay exactly as they are. Join keys, group-by columns and with-clauses keep `false`, and lambda arguments keep `true`, so behaviour should not change. A comment near the lambda-argument list still mentions `unterminatedOk` and probably needs rewording. Tests should fix the behaviour in place. A trailing comma after the last join key, group-by column or with-clause should still be rejected. An empty `group by` should still report an error. A trailing comma in a parenthesised lambda argument list should still be accepted.